When a review or review cancellation runs on an order line without an explicit list of picks, the line-level processor has no way to work out which picks to act on. Reviewing should cover every pick that is picked but not yet fully reviewed. Cancelling should cover every pick that has a reviewed quantity. Until this exists, callers have to assemble pick data by hand.

The detail processor keeps a `picks` dictionary that maps each pick to the quantity to process, and it depends on the caller to fill it per pick detail. When no pick data is given, nothing derives that dictionary from the line itself. The amount to process differs by direction. Forward review can act on what is picked but not reviewed, so PICKED_QTY minus REVIEWED_QTY, kept only when positive. Cancellation can only undo what was reviewed, so REVIEWED_QTY, kept only when positive. Nulls count as zero in both cases.

I'll add one method for the "all reviewable" case on its own, because a caller may want it regardless of direction. A second method branches on `IsForward` and reuses the first for forward review. Both filter `RelatedData.GetPicks` by `Detail.LINE_ID`, so they depend on relatedData already being loaded for the line. Tests should pin down three things: partially reviewed picks give the remainder, fully reviewed picks are excluded going forward, and unreviewed picks are excluded on cancel.